The life-regeneration code in LifeController is hard to read because its local variables are named for the wrong things. A value named `minutes` actually holds elapsed seconds in the countdown method. In `AddLifes` it holds the number of completed regeneration periods. Other names, `temp`, `posMin`, `posSec` and `n`, say nothing about their role. Anyone touching the countdown display or the life-refill logic can easily misread the units and introduce a bug. I want the variables renamed so each name matches what it holds. Timer display, refill timing and stored values must stay exactly as they are.

The countdown method reads `timeLifeLast` from PlayerPrefs into `temp` and subtracts it from the current ticks. It converts the difference with `TotalSeconds` into an int called `minutes`. That value is plainly seconds: it is divided by 60 and taken modulo 60 to build the mm:ss string, and it is compared against `timeMinute * 60 - 1`. `posMin` and `posSec` are the minutes and seconds remaining, not positions. In `AddLifes`, another `minutes` is total seconds plus one, integer-divided by `timeMinute * 60`. That is a count of whole regeneration intervals, and `n` is how many lives actually get added after clamping to `maxCountLifes - countLifes`.

I rename only, with no behaviour change. `temp` becomes `timeLast`, the seconds value becomes `seconds`, the remaining parts become `leftMin` and `leftSec`, the interval count becomes `periods`, and `n` becomes `countAdd`. I considered fixing things the names hint at. One is the odd `59 - (seconds % 60)` paired with `timeMinute - 1`. Another is the `+ 1` fudge in the period calculation. Both are deliberate timing choices tied to the `- 1` in the refill comparison, and changing them would shift when lives appear. That belongs in a separate change if anyone wants it. The `Debug.Log` and the repeated `TimeSpan.FromTicks(newTime - timeLast)` also stay as they are. I only swap the identifier.

All renamed names are locals, so nothing outside these two methods needs updating. The PlayerPrefs keys `timeLifeLast` and `countLifes` are untouched, so saved data stays compatible. I need to be careful that each use of the old `minutes` in each method is replaced consistently. The two methods each declare their own variable, so there is no shadowing concern, but a missed occurrence would fail to compile rather than silently misbehave.

Verification is a behavioural equivalence check. With lives below the max and a stored timestamp a known number of seconds in the past, the countdown string should match what it produced before. For example, 0 elapsed seconds shows no update because of the `> 0` guard, and elapsed time near `timeMinute * 60 - 1` should trigger `AddLifes`. In `AddLifes`, several elapsed periods should add at most `maxCountLifes - countLifes` lives and reset `timeLifeLast`.